Images embedded in metafile comment records are sometimes extracted corrupted, or not at all. Continuation data is read from the wrong place when the block does not start at the beginning of the record buffer. Bytes past the end of a block get mixed into the image. An image whose header sits well into the buffer is not found. An image small enough to fit in its first block is never produced. All embedded images should come out byte-exact, whatever their size or position within the record.

Right now `EmbeddedImageReader` treats the record buffer as if the comment block began at index 0. Continuation chunks start at `ContinuationHeaderSize`, not at that offset from the block's real start at `CommentIndex`. Both continuation and first chunks run to `data.Length`, ignoring `blockSize`, so any trailing bytes in the buffer end up in the image stream. The image-start search also ends at the absolute position `MaxImageStartPosition`. If `offset` is already large, the window shrinks or vanishes, even though the constant is meant as a distance from the block's data. Finally, the early exit only fires when `bytesNeeded < 0`. An image that exactly fills, or fits inside, the first block never reaches `WriteCollectingData`, so it is dropped.

I'll record `blockIndex = CommentIndex` and make everything relative to it. Continuation chunks will start at `blockIndex + ContinuationHeaderSize`. Every chunk will end at the smaller of `blockIndex + blockSize` and `data.Length`. I do the sum in `long` so a bogus large `blockSize` cannot overflow, and clamping to the buffer guards against truncated records. The search end becomes `offset + MaxImageStartPosition`, still capped at `data.Length - 30`. The completion check becomes `bytesNeeded <= 0`. When chunks were collected, it writes them out before it clears `collecting`. I'll reword the constant's comment so the new meaning is clear. Whether `WriteCollectingData` copes with a single chunk longer than needed, and trims to the image size, still needs a look.

Tests should cover several cases. One is an image that fits entirely in one block, including an exact fit. Another has nonzero bytes before `CommentIndex` and trailing bytes after the block. Another is a multi-block image whose continuation blocks don't start at buffer index 0. The last has the image header more than 4000 bytes from the buffer start but within range of `offset`. Each case should check that the output is byte-identical to the source image.